The two `CreateFrom` factory methods in the `EntityColumn` factory each assign the new column to a temporary variable and then return it on the next line. This adds noise without adding meaning. They should return the constructed `EntityColumn` directly, with behaviour unchanged, so the code reads more cleanly.

Both `CreateFrom` overloads build an `EntityColumn` and do nothing else. The `DataColumn` overload uses `ColumnName`, `DataType.ToString()` and `Unique`. The `SqlColumn` overload uses `Name`, `SqlTypeConverter.ToTypeName(column)` and `PrimaryKey`. Each stores the result in a local named `entityColumn`, leaves a blank line, and returns it. The local is never read or changed in between, so it is pure ceremony. I'll return the constructor call directly and keep the arguments and their order exactly as they are. The same "assign then return" pattern appears elsewhere, for example where a `SqlList<SqlProcedure>` is returned empty, so I'm tidying that too.

This is purely stylistic. Argument evaluation order and side effects don't change. A null `column` still throws when its properties are read, as it did before. Existing tests should already cover this. At most, a test should confirm that each overload maps name, type name and the unique/primary-key flag onto the resulting `EntityColumn` as before.